The math quiz page keeps the player's current answer choice in a private property called ButtontnSelectedRef. The name is garbled and does not say what it holds. It is read in the tap handler, the submit handler, the wrong-answer branch and the question reset, so anyone working on the answer flow trips over it. I want the property renamed to something that plainly says it is the selected answer button, with no change to how the game behaves. The test that reads the property by name via reflection has to keep passing.

The page holds one private BtnImgRender property, ButtontnSelectedRef, for whichever of Answer1 to Answer4 the player last tapped. The tap handler stores sender into it before checking IsEnabled, so even a tap on a disabled button becomes the selection. ChooseOption_Clicked then checks it. A null value gives the "MathChooseOptionAsk" toast. An Opacity of 0.3 gives "MathChooseOptionAnother". A disabled button or blank text gives the ask toast again. After those checks it compares the Id against each answer to gray the text and set Tag "1", then parses Text against Result. A correct answer clears the reference. A wrong answer disables and dims the button through the same reference. The question reset near the end of the file also sets it back to null.

Nothing here is broken. The problem is the name. "Buttontn" looks like a doubled typo, and "SelectedRef" names the storage rather than its meaning. What the property really holds is the answer the player has picked and may be about to submit. SelectedAnswer says that and reads naturally in conditions like "SelectedAnswer.Opacity == 0.3" and "SelectedAnswer.Id == Answer2.Id".

I considered a bigger cleanup while I'm in here. The four repeated Id comparisons could collapse into direct use of the reference, since the selected button is the same object as the matching AnswerN. The tap handler also sets a disabled button as the selection before it returns. Both are real oddities, but changing them would change behaviour or at least widen the review. The comments already describe the current flow, including that the selection is stored before the enabled check. So I keep this to a pure rename, and every condition, threshold and message key stays exactly as it is. The comments mention "the selection reference" in prose, and that still reads correctly, so I leave them alone.

Because the property is private, the compiler checks every use in this class. I replace all of them: the null checks, the opacity and enabled checks, the Id chains in both the submit and tap handlers, the Double.Parse of its Text, the IsEnabled and Source writes in the wrong-answer branch, and the null assignments after a correct answer and in the reset. A mix of "this." and bare access is already in use, and I keep whichever form each line has.

The compiler cannot catch reflection. The test suite has a helper, Private<T>(page, name), that reads private members by string. One test reads "ButtontnSelectedRef" to assert that the chosen button's Opacity is 0.3 after a wrong choice. That string has to become "SelectedAnswer" in the same change, or the lookup will fail at runtime rather than at build time. XAML bindings or other string lookups could also use the old name. It is private, so probably nothing does, but a search for the old name across the solution is worth running.

For testing, the existing case already pins down what matters. After a wrong Choose, exactly one touchable reads as disabled, and the selected answer's Opacity is 0.3. The timer text and the Points value should also match what they showed before the rename. If that test passes with only the string updated, the rename has left behaviour unchanged.